The disaggregation computation at a single intensity measure has no test. Nothing checks that its group and repair-item shares match the loss breakdown at that IM or add up to one. A regression would silently corrupt the Disaggregation window's output.

The tests already cover repair computation on a small model, for example checking that newHaz is non-increasing and that m_dbMeanTotal is positive. ComputeDisaggregation, which fills Disagg, DisaggCostContri and DisaggTimeContri for one IM, is not pinned down. I want a test that builds SmallModel, runs ComputeRepair(1), picks a middle grid point k = m_intNumIM / 2, and passes m_dbIM[k] exactly. That keeps any interpolation between grid points out of the comparison.

The expected share for each of the 11 performance groups is ETotalPG[p, k] divided by the sum of ETotalPG over all groups at that k. I compare that to Disagg[0, p] to 8 decimal places. The 29 cost contributions and the 29 time contributions should each sum to 1. The dimension sizes 11 and 29 are probably fixed by the model, which is worth confirming. I assert that both calls return true so that a failure shows clearly which step broke. Using Enumerable needs System.Linq, which the file probably already imports.